In the App startup code, the single-instance mutex field is called `_single` and its out flag is called `creation`. These names are vague or unidiomatic, and they make the guard that stops a second tray launch harder to read. Rename them so they state plainly what they hold, and keep the startup and shutdown behaviour exactly as it is.

Today `OnStartup` creates a named mutex, `Local\MelvavanGestion.Icone`, that it owns from the start, and stores it in `_single`. It shuts down if the current user is not an administrator or if the out flag `creation` is false. `OnExit` disposes the tray and the mutex. The logic is correct. The problem is the names: `_single` does not say what is single, and `creation` reads like a noun for an event rather than a boolean about whether this process created the mutex. I am renaming the field to `_singleInstance`, because that says what it is for. I am renaming the flag to `createdNew`, which matches the parameter name of the `Mutex` constructor.

The comment above the guard names the flag, so it has to change too, otherwise it goes stale. The field is private, but other partial parts of `App` might refer to `_single`, and I still need to check for that. The mutex name string has to stay exactly the same so that instance detection keeps working. No new test is needed beyond a build, and a quick check that a second launch still exits.